The tool hierarchy in PlaceTools and EditorTools uses unreadable method names such as __n5feceb66ffc86f38d952786c, Ab, AP, bfb and bt. Overrides can't be understood or safely extended. The wanted outcome is descriptive names across the hierarchy, with behaviour exactly the same.

This class overrides the base's opaque connector hook __n5feceb66ffc86f38d952786c(AbstractConnector). After assigning LightObject.Connector it calls Ab(), which in the base clamps the connector height and refreshes the preview. Commit() calls AP(), which locks updates, runs ApplyTool, unlocks and records the accept. The base also has a second member with that same hash-like name, taking a bool and doing a view pick. That shows the names carry no meaning and even collide across unrelated purposes. I'm renaming them by role: SetConnector, OnConnectorSet and ApplyAndFinish. The pick helper becomes PickAtMouse.

A rename has to land in every declaration, override and call site at once. Otherwise an override no longer finds a base member to override and the build fails. So the base class, the EditorTools tool, the tiled-region tool and the panel handler change together. That includes the event subscriptions to ani, which must be renamed in both the += and -= lines. Bodies stay as they are. A test should check that setting a connector still triggers the subclass's refresh. It should also check that Commit still applies once and that update locking unwinds.